Building an EntityAmounts in code is clumsy. Callers have to wrap entries in an explicit array, and every single-unit add or remove has to spell out an amount of 1. Construction and the common one-unit case should read naturally at call sites.

Right now the EntityAmounts constructor takes a plain EntityAmount[], so a caller with two or three known entries has to allocate an array literal by hand. The add and remove methods both require an explicit int amount, even though most adjustments are probably a single unit. Neither is a correctness bug, only friction. The fix is to mark the array parameter params and to give amount a default of 1 on both methods. I could add separate single-unit overloads instead, but that duplicates the first-match search loop. A default keeps one code path, and existing callers that pass an array or an amount keep compiling unchanged.

The edge cases stay as they are. remove still acts only on the first match and drops an entry only at exactly zero. add still merges a repeated type into the existing entry. With params, a call with no arguments now means an empty list, which is reasonable. I still need to check whether any constructor overload becomes ambiguous with params. Tests should cover the params constructor with a few entries and with none, plus add and remove without an amount changing the total by exactly one.